The UIManager handler for ArrowManager's session-finish event is named OnSessionfinish. The lowercase "f" breaks the PascalCase used by its sibling handlers, which makes the method harder to find and easy to mistype. It should follow the same naming convention as the other handlers.

Right now UIManager subscribes three handlers to static events. OnDistanceChanged and OnArrowFired follow PascalCase, but the session-finish handler is spelled OnSessionfinish. It is a private handler, so I only need to rename it to OnSessionFinish in two places: the method declaration and the subscription to ArrowManager.SessionFinishEvent. If I rename only one, the class won't compile, so both must change together. The method's body and its int score parameter stay as they are. Nothing else in the project changes along with this. A quick search for other references to the old name is still worth doing, but a private method is unlikely to be called from anywhere else.

I'm keeping this purely a rename. The comments note that the handlers are never unsubscribed and that a second finish before restart overwrites the unbanked score. I'm not addressing either of those here, so the scope stays clear. No behavioural test is needed. A successful compile and a session finish that still updates the UI confirm the rename.